The chest-opening code keeps its random gift roll in a local called `Xx`, which says nothing about what it holds. Nearby fish code has the same problem with names like `target1`, `v1` and `v`. Readers should be able to tell what each value means without tracing its use. Behaviour must stay exactly as it is.

In Propopen, when the chest opens, the code sets the "Open" animator bool, shows the toast and logs "box_task". It then rolls UnityEngine.Random.Range(1, 4) into `Xx`, disables the Collider2D and switches on the value to call GiftManager._Instance.AddBoxGift. Case 1 is E_BoxGift.blood, and the comment says the other cases are Shield and Faster. The int overload excludes the upper bound, so the roll is 1 to 3. Renaming the local to `gift` makes the switch read as choosing a gift, and the comment needs the same rename.

Turning the cases into a lookup table would also work, but I'm keeping the switch. This is a pure rename, and restructuring it would risk changing the odds or the order of operations. The collider still has to be disabled before the grant. Carp gets the same cleanup: `target1` becomes `targetPos`, and `v1`/`v` become `x`/`pos`. Nothing behavioural changes, so a test only needs to confirm that a roll still yields one of the three gifts and that a second contact grants nothing.